When a scene is loaded, video probes, routes, and the pipe, curve, arrow, arrow-data and leak-water lines are attached as ordinary children of their container. Unlike corners, walls, rooms, placements and groups, they are not also kept in typed per-kind collections. They should be tracked by kind as well, so the rest of the exporter can reach them directly when writing the scene out.

AddChild calls base.AddChild for every child. It then uses an if/else chain on CLS_ID to add corners, the two wall kinds (which share one list), rooms, placements and PLACE_GROUP groups to typed lists. Any other class id falls through with nothing kept beyond the base registration. Until now the factory had no case for the line, route and leak-water class ids, so those objects were built as plain BaseObject. A typed list for them would have been pointless, because the cast would yield null. The factory is being changed to construct ArrowDataLine, ArrowLine, PipeLine, CurveLine, Route and LeakWaterLine. That makes it worthwhile to add branches for VIDEO_PROBE, ROUTE, PIPE_LINE, CURVE_LINE, ARROW_LINE, ARROW_DATA_LINE and LEAK_WATER_LINE, each appending to its own list.

I extend the existing chain rather than switching to a dictionary keyed by class id, to match the style already there. The `as` casts still yield null if the factory ever produces a mismatched type, so I still need to check that VideoProbe is actually constructed for VIDEO_PROBE. The new list fields need declaring, and whatever writes the JSON probably needs to emit them. The doc comment must name the new kinds. A test should load one child of each new class id and assert that it lands in exactly its own typed list as a non-null object of the right type.